When a batch of comment updates is submitted and one comment has no shared mode, or one the service cannot read, the whole request fails. The other valid updates in the batch are lost with it. Each comment in a batch should succeed or fail on its own. A bad comment should be reported as a failed result, the rest should still be saved, and the response should show partial success. Separately, an unexpected error while loading a comment should surface as an error. Today it is quietly turned into an empty result.

In the update branch, the repository builds the SQL command outside the per-comment try/catch. That includes `Enum.Parse(typeof(CommentSharedMode), comment.SharedMode)`, the optional `@LastSharedDateTimeUtc`/`@LastSharedDateTime` parameters and `Convert.ToInt32(comment.Id)`. Only `cmd.ExecuteNonQuery()` is guarded. A null or unknown `SharedMode` makes `Enum.Parse` throw before the guarded block is reached. The exception then escapes the loop and aborts the whole batch instead of being handled as one failure. A non-numeric `Id` breaks things the same way. I'm moving all of that parameter building into the existing try. The existing catch probably records a per-comment failure, and I should confirm that it does. With the move, a bad comment takes the same path as a database error on execute.

I could validate `SharedMode` up front with `Enum.TryParse` and skip the comment. That would need its own failure-reporting path, though, and would cover only one of the fragile conversions. Widening the try covers parsing, id conversion and execution with one mechanism. If a parse fails partway, the command may already hold some parameters. It is never executed, but I should check whether `cmd` is created per comment or reused across iterations.

There is a second problem in the comment-loading method further down. Its catch sets `comment = null` and returns normally. Any failure, including real database errors, then looks like "no such comment" to callers. I'm changing it to rethrow so errors propagate. Callers that rely on null for "not found" probably get null from the normal path anyway, but they deserve a look.

The test should send, in one batch for an owned comment, one update with no `SharedMode` and one valid update with `SharedMode = "Public"`. It should assert that `OperationStatus` is `PartialSuccess`, that there is exactly one failed result, and that reading the comment back returns the edited text.